In the Beidou ad tree, locating an ad group by its search path fails. Campaigns are the tree's top nodes, but the path for an ad group holds only the ad group itself, so the lookup cannot walk down from a campaign to reach it. Selecting or navigating to an ad group should find the right node under its campaign.

Today BuildSearchPath returns [campaign] for a campaign and [parent ad group, keyword] for a keyword. For an ad group it allocates a list with capacity 2 but adds only the ad group. Since campaigns are the top nodes of this tree, a search that matches the path level by level probably compares the ad group against the campaign nodes and never finds it. The fix is to put adObject.Parent first, giving [its campaign, ad group], and to update the summary comment so it states this and notes that campaigns are the tree's top nodes. The keyword path already follows this parent-then-child pattern, so the ad group case should match it.

The related switches elsewhere that shift parent types (Account, Campaign, AdGroup) suggest the whole hierarchy is being realigned one level. The keyword path, [ad group, keyword], has no campaign at its head, and I still need to check whether the search copes with that. A test should select an ad group under a campaign and confirm that the tree node it resolves to is the correct one. It should also cover two campaigns that contain ad groups with similar names.